The Adrenaline speed-up works only the first time. After one Fast period ends, the fire rate goes back to normal, and every later Fast period leaves it at normal speed. Each Fast period should speed up firing again. The bow and the pistols both have this problem.

Right now the bow's update calls FastShoot while stats.Fast is set, and that divides fireRate only if alreadyDivided is false. When Fast is off, the else branch restores fireRate to OriginalFireRate but never clears alreadyDivided. So after the first Fast period the flag stays set for the component's lifetime, and later Fast periods get no speed-up at all. The comment there even describes this as the current behaviour. The simplest fix is to clear alreadyDivided in that same else branch, next to the reset of fireRate. That way the flag tracks "divided during this Fast period." I prefer this to dropping the flag, because without the flag fireRate would be divided again on every frame.

handGun has the same else branch and needs the same reset. Its FastShoot also gets changed so non-minigun guns use 1.5 as well. The medkit probably needs to actually set Fast. A test should grant Fast, end it, grant it again, and check that fireRate is divided exactly once each time and restored in between.